Callers of the game object service's RegisterEventAction identify the event in many unrelated ways: AsyncExecutorID values, raw ints, EventFlag members, service constants and assorted other enums. The Android speech-recognition service does the same. We want one consistent, typed way to say "run this on the main-thread update" or "run this at application quit", so call sites read the same and cannot pick up a wrong or mismatched identifier.

In the Android ASR service, DownloadCallback and InternalCallback arrive off the main thread. Both hand their result handling to the game object service under AsyncExecutorID.MAIN, because the handlers touch Unity objects. The init path registers Release under AsyncExecutorID.APPLICATION_QUIT. Other services express the same two intents through different types, such as (int)GameObjectServiceEventType.UPDATE, EventFlag.AppQuit, GameObjectService.EventOnQuit and EntryPoint.EventType.UPDATE. The service ends up keyed on values whose meaning depends on which enum a caller reached for. The fix is to move every caller onto one enum owned by the service, GameObjectService.EventType. Keeping AsyncExecutorID here and mapping it internally would leave the inconsistency in place.

In this file the mapping is direct. The two MAIN dispatches become EventType.Update, and the quit registration becomes EventType.AppQuit. The lambdas, the null parameter and the trailing false argument stay exactly as they are. The service signature and its internal dispatch have to change with the callers. The old identifier types probably need removing or checking for leftover users once every caller has moved. A test should check two things: a callback raised from a background thread runs on the main thread during the next update, and Release runs once when the application quits.